The TMEM configurator code no longer builds against the shared traffic-configurator types. Some types it uses now come from the TMConfigurator namespaces. This file needs to compile against them again, so the module builds and its coverage, reference and check-point logic keeps working unchanged.

In this file, the loop that fills refPoints and checkPoints starts at m and steps by dist while num counts down. For each step it asks VectorCalc.getPointAt for the point at m and at m + checkDistance, passing a scratch Vector aux by ref. The helper it now binds to probably declares that parameter as out, so the ref call sites no longer compile. I am switching both calls to out rather than adding a ref overload to VectorCalc. The value in aux is only a by-product that the loop never reads. If the parameter is out, the callee has to assign it before any read, so the incoming value cannot affect the result. Declaring aux as default(Vector) in the for initializer stays harmless.

The file also refers to SensorHMIType, which now has to resolve to the TMConfigurator type. A using alias pins that one name without importing the whole namespace, which could bring in clashing names. I still need to check that no other SensorHMIType is in scope. A test should confirm that refPoints and checkPoints come out the same count and positions for a known node polyline.